The erase tests check that a wrapper clears its handle when erasing succeeds. For a failed erase, they cover only ColorManager. Nothing confirms that Engine.eraseEngine throws EngineException on an already-freed handle and still leaves Handle() null. Engine needs this coverage too.

The test already erases a fresh Engine and asserts that Handle() is null. It then builds a ColorManager from Erased(), expects eraseColorManager to throw EngineException, and checks that the handle is cleared anyway. Engine gets no such failure-path check, so a regression that leaves a stale handle on Engine after a failed erase would pass unnoticed. Erased() creates an object through StandInEngine.CreateObject and then frees it. It is probably reusable for any wrapper type. Its purpose is not stated at the definition, so I will add a short comment saying that any wrapper's erase frees the native object behind the handle.

I could write a separate test, but the existing method already pairs the success and failure cases per wrapper. Adding an Engine failure case there keeps the pattern consistent. The assertions should pin down two things: eraseEngine throws EngineException on a handle that is already gone, and Handle() is null afterwards, so the wrapper never keeps a dangling pointer.